Two problems with the level lines. First, the tutorial's opening line, the one carrying the bomb trigger, can turn up again in ordinary later levels. It should only ever appear in the tutorial's first level. Second, water rows are always an obstacle with nothing to stand on. We want some lines to have a bridge across the water, available from level 1 onward. The player should be able to hop onto the bridge and be treated as standing on ground, including when respawning, rather than falling in and losing health.

Right now `Regular(52)` builds the tutorial line "Line_Tutorial" with a minLevel of 0. The other regular lines go through the `kinds`/`minLevels` tables, and every line passes a minLevel into `Line`, which that selection presumably uses. The tutorial line shares that selection. With minLevel 0 it is eligible at any level, so its `T` row with the bomb trigger can probably be picked again long after the tutorial. Passing `int.MaxValue` as its minLevel keeps it out of the random choice. The tutorial still builds line 52 explicitly, so the first level is unaffected. I prefer this to a separate exclusion list because the minLevel gate already exists.

For bridges I'll add a row kind `B` to the `Line` row grammar, and a new kind "gB" (grass, then bridged water) with minLevel 1. A `B` row has to behave as water in every respect except the bridge tile. It gets the "Acid_0" row name, the "Water" tag, and a place in `waterMaterialList`, so the water shading covers it. To avoid duplicating those checks, I'll compute a single `water` flag for both 'W' and 'B'. Unlike 'W', the 'B' case spawns no barrels. Instead it adds a "Bridge" child tagged "Bridge", with its own small trigger (0.9 by 0.9, same height offset as the row trigger) and a `MeshRenderer`.

The bridge's x is `2.5f - seed % 5`. That puts it on one of a few half-cell columns between 2.5 and -1.5, so it varies per line while staying in the middle of the row. Whatever decides that the player has landed on ground probably needs to recognise the "Bridge" tag ahead of the row's "Water" tag. That needs a look, since the row trigger and the bridge trigger overlap.

Lengthening `kinds` from 8 to 9 entries changes `i % kinds.Length`, so most regular line indices map to a different kind than before. Lines 25 and 52 return early and are unaffected. Anything that relied on a particular index producing a particular layout needs checking. With one more kind in the rotation, other features such as pickups may show up a little less often per level. Test helpers that search generated levels for something may need more tries.

Tests should pin down three things. First, after starting a run and generating many levels, no level line contains a `TutorialTrigger`. Second, from grass just before a bridged water row, stepping up onto the bridge's column lands the player on the bridge cell. Third, that landing becomes `lastGroundPosition` and costs no health. The row-finding helper in the tests must tell bridged water rows from plain ones, so that the existing fall-into-water checks keep using water without a bridge.